In `EventModel.GetUpdateObject`, the local that holds the earlier copy of the event is called `cmmtToCompare`. That name reads as "commitment", although the value is cast to `EventModel`. Anyone reading or reviewing the update logic has to stop and check which model they are in. The abbreviation sits beside properties such as `CommitmentToFulfill` and `CloseCommitment`, which makes the confusion worse. I want the local to plainly name an event, with the method's behaviour left exactly as it is. This is part of a broader naming tidy-up that also covers private field casing.

`GetUpdateObject` takes `objToCompare`, casts it to `EventModel`, and stores the result in a local named `cmmtToCompare`. It then calls `checkForPropertyValueUpdates` once for each scalar property, passing the earlier value and the current value into `dataToUpdate`. The properties are `DateOccurred`, `Duration`, `WhenNoticed`, `ProviderAgent`, `ReceiverAgent`, `Resource`, `Amount`, `Quantity`, `Inactive`, `ExternalSystemCode`, `ExternalCode`, `CommitmentToFulfill`, `TransactionalEntityToRectify`, `AmountToFulfill` and `CloseCommitment`. After that it walks the current `Attributes`. For each key, it compares against the earlier copy's value if that copy has the key, and against null if it does not. It builds `attCollectionUpd` the same way.

The problem is only the name. `cmmt` is an abbreviation for commitment, yet the object is an event. The method also deals with commitment-related properties, so a reader could easily take the local for a commitment being compared against the event. That would be a wrong reading of what the diff logic compares. Nothing about the behaviour is wrong. The cost is entirely in reading and reviewing.

I'll rename the local to `evtToCompare` and update every use of it. That covers the cast, all fifteen property checks, and the two references inside the attribute loop: the `ContainsKey` test and the indexer. I considered something generic like `original` or `previous`, and that would also be accurate. But `evtToCompare` keeps the `xxxToCompare` shape already used here and tells the reader which model they are in. That matters if sibling models follow the same pattern with their own prefixes, which I still need to check. I'm not touching the cast, the string keys passed to `checkForPropertyValueUpdates`, the comment about updating this object rather than the original, or the `else` branch that passes null. A rename should carry no behavioural risk, so this change does only the rename.

There are a few edge cases to keep intact. An invalid `objToCompare` still makes the cast throw the same way as before. Attributes present now but missing from the earlier copy are still compared against null. Keys that exist only in the earlier copy still produce no entry, as the existing comment notes. Because only the local identifier changes, the dictionaries' keys and values come out the same. I have to make sure I catch every occurrence of the old name, since a missed one would simply fail to compile. That at least makes a partial rename hard to miss.

In the same naming sweep, the NLog wrapper `Logger` gets its private field renamed from `_Logger` to `_logger`. That brings it in line with the usual camel-case convention for private fields and stops it from looking like the class name. Its uses in the constructor and in the trace and error methods have to follow. The logging behaviour itself stays the same: trace messages still go to both NLog and `System.Diagnostics.Trace`, and the error path still prefixes caller info only on the NLog entry. Other models in the connector probably have similar stale abbreviations and are worth a look, but I'm keeping this pass to these two spots.

A test is cheap insurance. It should build two `EventModel` instances that differ in a few scalar properties and in attributes. One attribute should be changed, one should be present only on the current object, and one should be present only on the earlier copy. The test should then assert the exact contents `GetUpdateObject` returns. If that passes both before and after the rename, it confirms that the missing-key null comparison and the "removed keys produce no entry" behaviour are unchanged.